In the SAPbobsCOM interop surface, several objects in the cash flow, category group and central bank indicator areas exist only as their `…Class` types. The plain names that SAP's DI API samples and existing add-on code use are missing. These include `CashFlowAssignments`, `CashFlowLineItem`, `CashFlowLineItemParams`, `CashFlowLineItemsParams`, `CashFlowLineItemsService`, `CategoryGroup`, `CategoryGroupCollection`, `CentralBankIndicator`, `CentralBankIndicatorParams`, `CentralBankIndicatorParamsCollection` and `CentralBankIndicatorService`. As a result, that code does not compile against this library. These names should work the way they do with SAP's own interop assembly: usable as types for casts, and constructible with `new`.

This file holds the COM class definitions for this slice of the API. Examples are `CashFlowAssignmentsClass`, `CashFlowLineItemClass`, `CategoryGroupCollectionClass` and `CentralBankIndicatorServiceClass`. Each is a `ComImport` class marked `TypeLibType(2)` and `ClassInterface(0)`, and its members are `extern` `InternalCall` methods carrying `DispId` attributes, such as `SetCurrentLine` and `FromXMLString`. The `I…` interfaces they implement are declared elsewhere.

The piece that is missing is the coclass interface. SAP's interop pairs every creatable class with an interface that has the bare name. That interface derives from the default `I…` interface and carries `CoClass(typeof(…Class))`. Without it, `new CategoryGroup()` and a cast such as `(CentralBankIndicatorService)companyService.GetBusinessService(...)` have no type to bind to. Code written against SAP's samples therefore fails to compile.

For each class, I will add an empty interface with the bare name directly before the class. Each one gets `ComImport` and `CoClass` pointing at the matching `…Class`. It also gets the same GUID as the `I…` interface it extends; for example, `CashFlowLineItemsParams` takes 7B677F06-…, the GUID of `ICashFlowLineItemsParams`. I am not asking callers to use the `…Class` names directly, because that breaks source compatibility, which is the whole reason for the request. I am also using `CoClass` rather than the bare `ComImport` pattern. The codebase has places where a bare-named interface is declared with `ComImport` alone, which fits where nothing needs to be instantiated. Here, though, every name has a concrete class behind it. The `CoClass` attribute is what lets the compiler turn `new CashFlowAssignments()` into creating `CashFlowAssignmentsClass` and casting the result.

The interface bodies stay empty, since all members come from the base interface. One detail needs care: the GUID on each new interface must be the one on its `I…` interface, not the one on the following class. In most cases the class GUID differs from the interface GUID. `CashFlowLineItemsParams` sits right before a class declared with 78A66A76-…, yet the interface must still use 7B677F06-…. `CashFlowAssignments`, `CashFlowLineItem` and `CashFlowLineItemParams` reuse GUIDs that are also on their classes, and that is fine for a `ComImport` interface.

This relies on `ICashFlowAssignments`, `ICashFlowLineItem` and `ICashFlowLineItemParams` existing with matching GUIDs and `DispId`s. Those are being declared in the interfaces file alongside this work. I still need to check that `ICategoryGroup`, `ICategoryGroupCollection` and the `ICentralBankIndicator…` interfaces already exist with the GUIDs I am copying. The same coclass-interface pattern is being applied to the D-range types, such as `DiscountLine` and `DiscountLines`, in other files, so the result should stay consistent with those.

The existing `StartTypeIsReadyForACall` theory is gaining entries for `CashFlowLineItemsServiceClass`, `CategoryGroupClass` and `CentralBankIndicatorServiceClass`; it asserts, among other things, that each is `IsImport`. Beyond that, a test should pin down three things for each new bare-named interface: it is `ComImport`, its `CoClassAttribute` names the right `…Class`, and its `Guid` equals that of the `I…` interface it derives from. Ideally there would also be a compile-level check that `new CategoryGroup()` resolves to the right class. That check does not need a live DI API install.